In the three-way layout (mine, base, theirs) there is no real merge. The "next conflict" and "previous conflict" commands move between ordinary differences of the active pane. Nothing shows where mine and theirs both changed the same part of the base in different ways. A base file that is left out of the layout does not take part in the comparison at all. I want conflicts worked out against the base and highlighted in mine, theirs and the base. The conflict commands should move between real conflicts only, so a merge can be reviewed conflict by conflict.

Today the control creates panes only for the slots in `LayoutInfo.VisibleOrder`, and `LayoutChanged` fills in missing ones the same way. The compare loop walks adjacent visible panes and always treats the left one as source and the right one as target. With three panes, the middle pane is therefore the source and the third pane its target, so mine and theirs are never both measured against the base in the same direction. No step combines the two against the base. The conflict actions only check `VisibleCount > 2` and then call the generic difference navigation, so a "conflict" is any difference.

First, every slot the comparison has a file for needs its pane, even if the layout does not show it. I will loop over Left, Right, Base and Forth at setup and create a pane when the slot is shown or `CanShowUnit` allows it. That way a hidden base can still feed the three-way pass, and a later view mode can display it. `LayoutChanged` gets the same `CanShowUnit` guard. I also switch to the layout manager's own `VisibleOrder`, which appends the fourth slot while `IsUseForthUnit` is set.

For the pairwise pass with exactly three panes, I treat the middle pane as the base. For the second pair, the right pane becomes the source and the middle pane the target, so both sides are diffed against the base. The results containers must still be filled in pane order, left pane's right container and right pane's left container, or the link strips and marks would be drawn mirrored. So I pick leftBlocks and rightBlocks from source and target results depending on direction. `OnCompareCompleted` still receives the real source and target.

The conflict regions come from a separate three-way call on the engine, when it implements `ITextCompareEngineEx`. I pass the texts of Left, Base and Right and keep the returned blocks. If any of the three panes or editors is missing, or the engine lacks the extended interface, the list is empty. If the engine throws, I report the failure through `OnOperationFailed` and also return an empty list, so marks and navigation just show nothing. A small helper maps a pane to its mine, theirs or base scope and returns null for the fourth pane. `UpdateMarks` uses it to paint conflict blocks in the palette's conflict colour, and pairwise blocks whose result is a conflict get that colour too.

Navigation starts from the active pane if it is theirs or the base, otherwise from mine, and reads that pane's caret line. An empty scope "contains" the caret only on its start line. Otherwise the caret must lie in the half-open range up to `EndLine`. Going forward picks the first conflict starting after the caret that does not contain it. Going backward keeps the last one before it. Selecting lines in three editors would fire scroll syncing, so I set `syncingScroll` around the selections and invalidate the link strips afterwards. The actions then use `HasConflict` for `Enabled` and `NavigateToConflict` for `Execute`. The file-compare side has to supply `CanShowUnit` from its compared files, and accepting a side should probably copy it to the result file.

A test should open mine, theirs and a base where mine alone changes one line, theirs alone another, and both change a third line differently. It should check three visible panes and merge kinds MineOnly, TheirsOnly, Conflict in that order. Next conflict should put mine's caret on the conflicting line, and accepting mine should write the result file.